The bindable-property fields still carry the old `AutoBindableProperty` attribute. The project is moving to the `AutoBindable` attribute, whose defaults and binding modes are written as strings. Every page and bindable object needs the new form so its properties keep generating and the build stays consistent.

On ResetPasswordPage, the phone, email, password, error message and change-password command fields are all marked with a bare `[AutoBindableProperty]` with no arguments, so the swap here is just the attribute name. Elsewhere the attribute takes different settings. AppDataPageBase uses `Default`, AppPageBase uses `Mode` and `IsNullable`, and NotificationsPage, PayPage and PatientEpicriseListItem use `DefaultBindingMode` or `BindingMode`. The new attribute takes `DefaultValue` as a string such as "false" and `DefaultBindingMode` through nameof(BindingMode.X). It takes `OnChanged` instead of `PropertyChanged`.

This page has no arguments to translate, so the generated properties should probably keep their names and default behaviour. Its base AppDetailsPage also has to move to the new attribute in the same step. Mixing the two attribute styles across the page hierarchy would be messy. It's still worth checking that the new generator names each property the way XAML expects, such as PhoneText, and gives the nullable string fields a null default. A test should build the page and bind to each property.